The XPS print-ticket item lists in the generic list helpers cannot be used because the build fails. Each interface-typed list (job device language options, property items, staple options, input bin options, page watermark options) reads an item by naming its wrapper class under a namespace that does not exist, so the compiler cannot find the type. I want these accessors to name the real wrapper classes so the project builds again and the print-ticket features relying on them can be tested. Reading an item from any of these lists should return it as its interface type, as before.

Right now every GetItem in these PyApiList classes does the same thing. It allocates a VariantArg, calls the native GetItemField callback with the list handle and index, and, if the result code is 0, hands the variant to GenericMarshaler.ToTwinOrgnInstance. That call takes two type arguments: the interface item type and the wrapper class paired with it. Otherwise it sets value to null and returns the code. The logic is fine. What breaks the build is the second type argument. It is written as Aspose.WrpGen.Generic.GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata.RwpCs_..., which places the wrapper classes inside Aspose.WrpGen.Generic.

The wrapper types live under a top-level GarvaLin namespace. The new print-ticket tests import GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata directly and use the wrapper classes from there. So the qualified name prefixes a namespace that has nothing under it, and none of the five references resolve: RwpCs_IJobDevi_FFC25563, RwpCs_IPropert_4EB84093, RwpCs_IStapleO_EDC3A1D9, RwpCs_IInputBi_D1799590 and RwpCs_IPageWat_B983EB3F.

The fix I'm going with is to drop the bogus Aspose.WrpGen.Generic prefix and write GarvaLin.WrpNs_Page.WrpNs_XPS.WrpNs_XpsMetadata.RwpCs_... in each call. The code sits inside namespace Aspose.WrpGen.Generic, so C# looks for GarvaLin starting in the innermost namespace and moving outward: Aspose.WrpGen.Generic, then Aspose.WrpGen, then Aspose, then the global namespace. It should land on the global GarvaLin. I also considered writing global::GarvaLin, which would be immune to that lookup. The file spells every other type as a plain dotted name, though, for example Aspose.WrpGen.Interop.GenericMarshaler and Aspose.Page.XPS.XpsMetadata.IPropertyItem. Staying with that form keeps the generated text consistent. Adding a using for the GarvaLin namespace would also work, but it would reach every class in the file for the sake of five call sites.

The edge case of that choice: if something named GarvaLin exists under Aspose.WrpGen.Generic, Aspose.WrpGen or Aspose, the unqualified lookup would stop there and fail again. I still need to check that no such namespace or type exists. If one does, global:: becomes the right answer. Nothing else in these methods changes. The callback signature, the VariantArg handling, the null-on-failure path and the interface item types all stay as they are, so the slot layout agreement described in the doc comment is untouched.

Other generated files nearby have similar name-resolution problems. Some open Aspose.Page.XPS.XpsMetadata.Collate, PageColorManagement, PageMediaType, InputBin and JobOutputOptimization as ordinary namespace usings. Those appear to be types with nested members, so they need using static instead. That belongs to the same effort to get the print-ticket bindings compiling, and I'll make sure those are fixed as well. The print-tickets job is also being widened, with more args and an XPS document round trip, and it depends on this building.

For tests, compiling is the first gate, but I want something behavioural as well. A test should build a ticket or an option container, fetch items back through these interface-typed lists, and check that each item comes out as an instance of the expected interface with the right content. For example, a device language preset read back should still print as its option with its scored property. It should also check that a failing GetItem still yields null with the non-zero code passed through. The print-ticket tests, which build tickets from features, options, presets and parameter inits and read them back, are probably the natural place for this.